On a fresh install the general-plan fire-distance review has nothing to read. Initialising the rule library creates rule_lib.db and the GB51283 JSON and text files when they are missing, but not SiteDb.db. So the review lists no standards and finds no building-to-building or building-to-structure distance rules.

Initialising should also create a SiteDb.db that lists the bundled standards in review groups and holds sensible default fire distances. A copy that is already there, bundled or maintained by a user, must be left alone.

The upcoming rule manager dialog also needs the locations of the standards folder and both databases.

Today the seeding step in the runtime service checks each target file and creates it only when it is missing. It does this for rule_lib.db (DefaultDbFileName), the GB51283 JSON file and the clause text file, and adds each file it creates to the `seeded` list that feeds the result message. SiteDb.db already has a constant and is yielded from the file enumeration near the bottom, so the service treats it as part of the library. Nothing creates it, though. On a machine without a bundled copy the distance review's query side probably sees no file and returns empty lists. That is the gap.

I'll add a SiteDb.db step next to the rule_lib.db one and keep the same rule: create only when the file does not exist, and record it in `seeded`. This protects user-maintained data, which matters more than always having the newest defaults. The new method opens the file with SQLiteConnection, works inside one transaction, and creates ProjectStandard and FireDistanceRule. The column names must match what the distance query service selects: StandardId, StandardCode, StandardName, GroupName and SortOrder, plus the A/B condition columns and RequiredDistance. I won't keep a separate list of standards. I'll read them from BuildDefaultStandardSeeds so that rule_lib.db and SiteDb.db agree. SortOrder follows the seed order starting at 1. GroupName comes from a small switch: GB50016-2014, GB55037-2022 and GB50352-2019 go to COMMON, JX_GUIDE goes to GUIDE, and everything else goes to PROFESSIONAL. This matches how the review groups its choices.

The default rules are four rows. GB50016-2014 and GB51283-2020 each get a BUILD–BUILD rule at 10.0 m and a BUILD–STRUCT rule at 8.0 m. The table name, clause number and clause content come from the seeded clause, looked up by ClauseId. Taking them from the seed avoids copying clause text into a second place. The catch is that `First` throws if the seeds ever drop FIRE-BB-001, FIRE-BS-001 or 4.2.9-01. A test should guard those ids. The fire-class, fire-resistance and height columns are written as empty strings, not NULL, because the query service treats a blank condition as "matches anything". ProjectStandard uses INSERT OR REPLACE for safety. FireDistanceRule uses a plain INSERT, which is fine because this path only runs on a file that was just created.

The rule manager back end lives in the same assembly and needs the folder and database paths. GetRuleRuntimeDirectory becomes public, and I'll add GetRuleDatabasePath and GetSiteDatabasePath built on it. I'll note in the summary that the getter does not create the folder, so callers are not surprised. DefaultDbFileName, the two GB51283 file-name constants and GetCategoryTitle move from private to internal so the manager can list files and category titles without duplicating them. They stay internal, not public.

Other pieces have to line up with this. The distance query service and the rule database service take paths in their constructors and assume this schema. The manager service builds its status summary from the runtime service. All of them need to read the same column names the seeder writes.

Tests should cover these cases. Initialising into an empty folder creates SiteDb.db, reports it as seeded, writes one ProjectStandard row per seeded standard with the expected group and ascending SortOrder, and writes four FireDistanceRule rows with distances 10.0 and 8.0. A second initialisation, or one over a pre-existing SiteDb.db, leaves the file unchanged. An end-to-end check through the distance query service should return the 8.0 m rule for a building and a structure under either selected standard, whichever side is passed as A.